The leave request page carries leftover clutter that makes it slower and harder to read. When leave codes load, the page opens an extra database connection it never uses, so each load costs a needless round trip and can fail over a connection nobody needs. Several recordsets are created and then overwritten at once. Small expressions are written the long way, such as parsing the text "1" to add one day and prefixing padded hour and minute strings with an empty string. Please tidy these up without changing what users see: day counts, dropdown values and leave codes must stay exactly as they are.

The method that loads leave codes declares rstBio, strCommand and recordsAffected. It then builds a System.Data.SqlClient.SqlConnection from gServerName, gDatabaseName and Session["eLeave"], creates a SqlCommand, sets rstBio to a new Recordset and opens the connection. None of that is used afterwards. The actual query, sp_GetLeaveCodes, goes through dbConn.Execute, which returns a fresh recordset into rstBio. So every call opens a real connection, holds it until the using declaration disposes it at the end of the method, and drops it. That is wasted work, and it is a way for the method to fail when that server or login is unreachable, even though the query it really runs goes through dbConn.

I will delete the connection, the SqlCommand, the throwaway Recordset and the Open call, and leave the declarations and the dbConn.Execute path as they are. I don't want to move the query onto the SqlClient connection. The rest of the page reads results through ADODB Recordset fields, and switching that is a much larger change than this cleanup calls for. The later block near the leave submission does use its own SqlConnection and SqlCommand, so I keep those. There I only drop the rstBio = new ADODB.Recordset() line. I still need to confirm rstBio is definitely assigned before any read in that scope, or the compiler will complain, and check whether it is a local or shared with the surrounding code. In the time-loading code, rst is assigned from dbConn.Execute right after strCommand is built, so declaring it without an initializer is fine.

The remaining edits are about how the code reads and should not change any values. AddDays(double.Parse("1")) becomes AddDays(1). The result is the same, and it drops a pointless parse of a literal. The inclusive count described in the comment stays as it is: 1 Jan to 1 Jan is 1 day, and 1 Jan to 30 Apr in a non-leap year is 120. The double round trip through dtFormat also stays. Changing it would alter behaviour for odd formats, and that is not what this task is about. In the hour and minute loops, "" + Convert.ToString(x) in the two-digit branch is just Convert.ToString(x), so the zero-padding logic and the ranges stay the same. The hours still run from the From to To fields inclusive, and the minutes from 0 to 59.

For edge cases, removing the unused connection means a null or wrong Session["eLeave"] no longer matters in the leave-codes method. It still matters in the submit block, which still builds that connection string. The ternaries keep their Length == 2 test, so single-digit values still get a leading "0". Values of three or more digits never occur for hours or minutes.

Nothing else should need to change, since no signatures move. I should check whether the SqlClient using directive or the SqlCommand type is still referenced elsewhere in the file. It is, in the submit block, so the imports stay.

A test should pin down the day count for same-day and multi-month ranges, including the 120-day case from the comment. It should check that the hour and minute dropdowns contain the same zero-padded strings as before, such as "00" through "59" for minutes. It should also confirm that the leave codes still load through sp_GetLeaveCodes with the same contents. If practical, it should show that the leave-codes load no longer opens a separate SqlClient connection.